The admin user list's page selector shows the wrong number of pages. It always adds an extra page, so with an exact multiple of 1000 users there is an empty trailing page. Separately, a farm that was once assigned to a user and then deactivated cannot be assigned to that user again in the same crop year, because the inactive record is treated as a duplicate. Both should behave correctly.

The page count is built as Users.Count() / 1000 plus a ternary that compares the remainder with 1 and returns 1 in both branches. The extra term is therefore always 1, and an exact multiple of 1000 produces one empty extra page in the SelectListItem dropdown. I want a normal ceiling division: add 1 only when the remainder is non-zero. Zero users then gives Enumerable.Range(1, 0), an empty list. Whether the controller or the view expects at least one entry in that case still needs a look.

The duplicate check in the assignment loop queries MazraeeManageEntesabUW by IDMazareeKshtShodeh, UserID and YearZeraee. It ignores StstusEntesabMazareeManage, so an old deactivated row blocks any new assignment. I'm adding the status flag to the predicate so only active assignments count as duplicates. The alternative is to reactivate the old row, but the code already creates a fresh record when none is found, so filtering is the smaller change. Tests should cover page counts at 999, 1000 and 1001 users, and re-assigning a farm after deactivation. They should also confirm that an active duplicate is still rejected.